The cash-register ledger tests only ever answer "no" to the question that follows an income, expense or delete, and they only ever pick an existing customer. Several paths users rely on go untested: creating a new customer from inside the customer picker, including refusal of an empty name; the movements screen that opens on "yes" after adding or deleting a customer entry; and the movements screens for bank, credit card and staff accounts. These need coverage so that numbering, balances, filtering by account and date order on those screens can't regress unnoticed.

Today `CariKaydi` clicks Gelir Ekle or Gider Ekle and answers every question with `Hayir`. It drives exactly two windows: the `fKasaGelirGider` form, where it fills the amount and clicks `bEkle`, and the customer picker, where it double-clicks the first row of `gridSecListe`. `SatirSil` clicks the Sil cell of a row and also answers `Hayir`, with no windows after that. So every test takes the "no" path. Any window that opens on "yes", or anything done in the picker before a row is chosen, is out of reach.

I want to widen these two helpers without touching their existing call sites. My plan is optional parameters. `CariKaydi` gets a `hayir` answer that defaults to `Hayir`, a `secmeden` action that runs on the picker before the double-click, and a trailing `params` array of handlers for later windows. The picker and form handlers become a fixed array with `sonra` concatenated onto it. `SatirSil` gets the same `hayir` and `sonra`, passed straight to `Yanitla`. Passing null for `hayir` should give the "yes" answer, but I still need to check how `Yanitla` treats null. A separate helper for each scenario would copy the form-filling and picking logic, which these helpers exist to hold in one place. Because existing call sites pass neither, the other two parameters must be optional ahead of the `params` array, which has to come last.

I also need a way to read a movements screen as the user sees it. A small helper can join the `lHesap` label text with each `gridHareketler` row's `IslemTuru`, `Borclar` and `Alacaklar`. One string per screen is then simple to assert on and gives a readable failure.

For the new-customer test, the picker hook clicks `bCariNoOlustur` and the customer window becomes a later handler. In that window I click `bKaydet` once with no name, expecting "Cari Adı Boş Olamaz!". Then I fill `tCariAd` and `tTelefon` and save again. After that the customer should exist as `CariNo` "1" with the phone stored, and the `Carino` counter should stand at 2. The picker should then list the new customer first, so the usual first-row double-click hands it on. That means the 40 expense lands on its ledger: one `CariBakiye` row for customer 1 and a balance of -40.

For the "yes" path, I add 250 income and then a 100 expense with null answer, capturing the screen that opens. It should show Ahmet Yılmaz with balance 150 and both rows. Next I delete the first "Kasa-Cari İşlemi" row in `gridBankaListe` with "yes". The screen should show only the 100/0 row and a balance of -100. Asserting the header pins both the balance and the user name, not just the rows.

Bank, card and staff rows can't easily be produced through the form here, so I seed them directly and call `SilmeSonrasiHesapAc` with each type, number and name. The edge cases worth pinning down are the following. Bank 5's two rows are inserted out of date order, and the screen must show "birinci" before "ikinci". A row belonging to bank 8 must not appear on bank 5's screen. Each header must carry the stored balance of that account: 300, -80 and 20.